The special-nursing record print form for this sheet loads its records under the orthopedics nursing record type instead of its own. As a result, printing can pull the wrong set of records and print dates for a patient. The form should load the records that belong to its own type. It should also build cleanly against the shared splitter and record-domain calls, which now hand back their results as output parameters rather than by-reference ones.

When the print info is built, the form creates a clsRecordsDomain with enmRecordsType.NursingOrthopedicsRecord. It then calls m_lngGetPrintInfo for the registration ID and fills parallel arrays of trans data, first-print dates and first-print flags. That type looks copied from another form, so the print data comes from the wrong record kind. I'll switch it to enmRecordsType.YeSpecialNurseRecord, the type this sheet should use. A test should pin down that printing a patient with records of this type returns those records and their first-print flags, and does not return orthopedics entries.

The sibling special-record forms now pass out rather than ref to ctlRichTextBox.m_mthSplitXmlByBytes, m_lngGetTransDataInfoArr and m_lngGetBlankRecordContent. That probably means those signatures moved to out parameters. Here the special-situation text is split at a width argument of 28 into strCurrentCaseTextArr and strCurrentCaseXmlArr, so that call must use out too. Any other ref call sites in this file to the same methods still need a look. Because out requires the callee to assign, the arrays after the split are always assigned, though out alone does not keep them from being null when objArrTemp is filled. I'll also drop the unused using directives for clsEmrRecord and wcfNatureEditor, after checking that nothing in the file still relies on them.